Several patrol service endpoints fail badly on bad or inconsistent input. A paged query with a sort field that isn't in the result set breaks on the database instead of returning a clear error. Creating manual patrol tasks from a list of plan IDs quietly drops any per-plan failure message. The snap lookup crashes when a layer name isn't in the layer table or the map's layer list. These calls should report an invalid sort field with a proper status code, pass on task-creation errors, and skip unknown layers without failing.

In the paged query path, when pageSize, pageIndex and sortFields are all set, the code passes sortFields straight to GetPagedQuerySql2. If the field isn't a column of the underlying query, the failure only shows up when the database runs the paged SQL. I want to check first. I'll fetch an empty schema with "select * from (sql) t where 1=0" through ExecuteDataTable and run the fields and direction through BuildSortExpression against schema.Columns. If the schema is null or the expression comes back null, I set statusCode to "1006", append "排序字段无效" to errMsg, and return rfList early. I check against the query's real columns rather than a hard-coded whitelist because the SQL differs per caller. I still need to confirm that BuildSortExpression returns null for unknown fields and handles comma-separated lists and direction as I expect. totalNum is already computed before this check, which is fine.

In the manual task loop, err from CreatePatrolTask_Mannul is overwritten on every iteration and never used. I'll append each non-empty err to msg so the caller sees every failed plan, and the loop keeps going for the rest.

In the snap loop there are two unguarded lookups. dtLayers.Select(...)[0] throws when no row matches, and mapInfo.Layers.Find(...).ID throws a NullReferenceException when no layer has that FeatureName. In both cases I'll skip the record with continue, which matches how the loop already skips rows with no OID. Failing the whole request over one stale layer name seems worse.

Tests should cover: an unknown sort field returns "1006" with no paged query run; a valid field still pages normally; a failing plan ID leaves its message in msg; and a snap request that includes a layer missing from either source still returns results for the other rows.